The file-lookup service gives wrong answers when content is spread over several file servers. Looking up which server holds an mp4 never finds one, even when the file is there. When one server in the list is down or lacks the file, the search stops with an error instead of trying the others. The existence report also puts results in the wrong places: the main text file is reported as the short text, and the short media variant overwrites the main media details. Lookups should find files on any listed server and report each result in its own fields.

The mp4 branch of the server lookup loops over the servers and calls checkMediaExist with currentDomain, filePath and an empty string. checkMediaExist builds its address as fileServerAddress + "/" + filePath, so that third argument is probably the server address. With an empty string the request goes to "/" plus the path, which is not a usable absolute URI. WebRequest.Create then throws, the catch turns it into false, and the loop never returns a server for an mp4. Passing the loop's server fixes this and gives each server a real check. I still need to confirm the parameter order against the method signature.

Inside that check the HttpWebResponse is never closed. Now that the check will hit real servers repeatedly, unclosed responses will probably hold connections open and later requests to the same host can stall. Wrapping the response in a using block releases it as soon as the status is read. The return value stays the same: true only when StatusDescription is "OK".

The two loops over serverlist, one reading text and one checking status, call GetResponse with no guard. GetResponse throws on a 404 or when a host cannot be reached, so one bad server ends the whole loop. The exception then lands in whatever handles it further out, and the servers after it are never tried. The point of having a list is to fall through to the next host, so I'm putting a try/catch around the body of each iteration and leaving the catch empty so the loop just moves on. One try/catch around the whole loop would not work, because it would stop at the first failure just as the code does now. The existing break when text is found, or when the status is "OK", still ends the search early. If every server fails, the result stays at its initial value, so the caller sees "not found" rather than an exception.

The existence report has two crossed assignments. The block that reads a text file fills shortTxtExist, shortTxtPath, shortTxtLocatedDomain, shortTxtContent and shortTxtContentJson. It should fill the plain txt fields: txtExist, txtPath, txtLocatedDomain, txtContent and txtContentJson. The block that probes url + "_short" fills mediaExist, mediaPath, mediaLocatedDomain and mediaLastModified. That means the short variant overwrites what the main media check found. It should set shortExist, shortPath and shortLocatedDomain, and it should leave mediaLastModified alone so the main file's timestamp survives. These fields probably already exist on the output type, since nothing else is changing, but I need to check that each name exists there before relying on it.

One edge case to keep in mind: the text and short checks still take their url and locatedDomain from the surrounding code, so their behaviour on failure doesn't change. They still fall into their own catch blocks.

Tests should cover the following. With the mp4 on the second server only, the lookup returns that server. With the first server in the list returning 404 or unreachable, both loops still reach a later server and give its result. When only the short media variant exists, the short fields are set and mediaExist, mediaPath and mediaLastModified are untouched. When the text file exists, the txt fields are filled, including txtContentJson, and the shortTxt fields stay empty. Repeated mp4 checks against one host should also not hang.